The table-cell code, and much of the drawing code that builds on it, uses unreadable type names: the base graphic object, its nested text-shape type and the cell's properties class. These make it hard to follow and maintain. Give them meaningful names everywhere they are used, with no change in behaviour.

TableCell derives from _c32e_, and its aliased Sc points at the nested _c32e_._c438_, which is the text shape that carries Alignment and FONT_HEIGHT_DEFAULT. Its per-cell settings live in a nested class _c43f_ that holds row, column, spans and margins. None of these names say anything. I'll rename the base to GraphicObject, the nested text shape to TableTextShape and the cell settings to CellProperties. The Properties accessor and the m_properties field keep their names and only their type changes. I'm renaming rather than adding aliases next to the old names, so that only one spelling is left in the code.

Because these are public types, every reference has to move at once. That covers the table reader's readCellBorders and the code that creates CellProperties, the splitter strip control's base class and its TableTextShape.Alignment.Center and Positions uses, and the GObject aliases in the function-diagram code. I still need to look for any remaining uses, including ones in reflection or serialization strings. The test here is simply that the build compiles cleanly and that table loading and rendering behave exactly as before.